The playground hall list builds its ten rows wrongly. Every row loaded asynchronously ends up with the same index, name and game data instead of its own position. Rows 0 through 9 should each show the matching entry from the hall's games list, or be hidden if there is no such entry. The grid should also be laid out correctly once all ten rows exist.

The loop from 0 to 9 calls ResourceSystem.LoadAsync with a lambda that reads the loop variable i directly. The lambda captures the variable, not its value. When the callbacks run after the loop has moved on, they probably all see the final value of i. Then every row gets the same name, the same m_n32Index and the same games entry. The `i<...Count` check is also done against that shared value, so rows may be hidden or initialised wrongly. The fix is to copy i into a fresh local, n32Row, inside the loop body so each closure keeps its own index. I use that copy for the name, the bounds check, the Init call and m_n32Index.

There is also a layout issue. m_Grid.Reposition() runs right after the loop, possibly before any prefab has been parented to the grid. So I also call Reposition inside the callback once m_objRecords.Count reaches 10. The call after the loop stays. A test should check that the records carry the distinct indices 0–9 and that rows past the games count are inactive.